The investor buy form has two problems. Stepping the buy amount down can push the value below the numeric box's minimum, which probably throws an error. Declining the order confirmation leaves the buy button disabled, so the user cannot submit again without reopening the form.

Today the decrement handler only checks that nudInvestorBuyAmount.Value is above zero before subtracting GlobalData.buyPrice. If the remaining value is smaller than one step, the result lands below the control's Minimum, which a NumericUpDown likely rejects with an exception. I'll clamp with Math.Max against the control's own Minimum instead of zero, so the result follows whatever minimum the control is configured with. The existing greater-than-zero guard can stay.

In btnInvestorBuy_Click the button is disabled up front to block a double submit. The comment says it comes back on only after a failed check, a failed market lookup or an exception. The branch where the confirmation is declined, alongside the buyInvestorQuery/waitIsQuickBuyReturn path, never re-enables it. I'll add an else that sets btnInvestorBuy.Enabled back to true, and extend the comment to mention declined confirmation. Tests should cover a decrement from below one step, which should land on Minimum without error. They should also check that declining confirmation leaves the button enabled.